The decimation utility is hard to read in a few places, which makes review and maintenance harder than it should be. The cost formulas carry meaningless multiply-by-one factors. The boundary check counts shared faces in a variable whose name gives no hint of its meaning. The three lowest-cost search overloads and the collapse loop call the best candidate "first" and the running minimum "curr", which misleads anyone reading them. Face normals go through throwaway temporaries. I want these spots to read clearly, and decimation results must stay exactly the same.

The vertex cost switch computes the removal cost for each neighbour under three modes. The curvature mode multiplies `(1f + uvErr)` by `1f` and then by `curvature`. The curvature-and-area mode does the same with `(curvature * 2f) * area`. The just-area mode adds `uvErr` to `1f * area`. The `1f` factors do nothing. They look like the remains of a weight that was once tunable, and they make a reader wonder whether a real constant belongs there. The comment above the switch already works through an example: curvature 0.25 over area 2 with no UV error gives 1. That example still holds once the factors are dropped. Multiplying a float by exactly 1 is exact in IEEE arithmetic, so dropping them cannot change a single bit of the cost.

`SpecifyPreserved` walks every vertex and every neighbour and counts how many of the vertex's faces also contain that neighbour. If the count is below 2, the edge is on a border and both ends get marked preserve. The counter is called `if2`, which tells the reader nothing. I'll call it `sharedFaces` so the `< 2` test reads as "this edge is shared by fewer than two faces". The comparison and the two `preserve` assignments stay as they are.

The three `GetLowestCost` overloads each keep a running minimum in `curr` and the winning vertex in `first`. Both names are wrong for what they hold: `curr` suggests a current iteration value, and `first` suggests ordering when this is a minimum. The collapse loop copies the same `first` name, and it also uses `curr` for a face count, so `curr` means two unrelated things within the same file. I'll rename the minimum to `lowestCost` and the vertex to `cheapest` in all three overloads and at the call site. The face-count `curr` in the loop keeps its name, because there it really is the current count. I considered merging the three overloads into one method that takes a predicate and a weight. They differ in how they filter: the submesh index filters through `subMeshes.Contains`, the bool lookup through `Any`, and the float lookup through `useSubMesh`, which also weights the cost. They also differ in whether they log with `Debug.Log` or `Debug.LogWarning`. Merging them would blur those differences and risk changing behaviour, so I'm keeping this to renames.

Where faces are built, `vv0`, `vv1` and `vv2` only copy `v0.v`, `v1.v` and `v2.v` before the call to `CalculateNormal`. Passing the fields straight in gives the same arguments in the same order.

The edge cases are ones I must not disturb. The strict `<` in the minimum search means that among equal costs the first vertex met in `vertices.Values` wins. Keeping the comparison untouched keeps that tie-break. The null check and the `removalCost > 10000f` early exit in the collapse loop stay as they are. A float-lookup weight of zero still excludes the vertex before any multiplication happens. No other file refers to these locals, so nothing outside this file needs to change.

A test should pin the outputs down so they are identical before and after. Decimate a fixed mesh in each of the three modes with each overload's lookup style. Then assert that the vertex count, the face count and the final positions match a recorded baseline. Also include a mesh with an open border, to confirm that the preserved vertices are still the same ones.